The mail service always talks to the SMTP server over a plain connection and never switches to TLS. Servers that accept mail only after STARTTLS reject our messages, so order notifications to buyers and managers never arrive. The mail service should negotiate TLS with the server before it sends credentials and mail. The existing test that delivers a message to a local sink should keep passing against a sink that insists on TLS, so the upgrade stays covered and cannot quietly fall back.

Today the sending code builds the `SmtpClient`, sets credentials and then sets `EnableSsl = false` before calling `Send`. The connection therefore never upgrades, and any server that demands STARTTLS refuses the message. The fix in the service is to set `EnableSsl` to true, which makes `SmtpClient` issue STARTTLS on the configured port. I'm not adding a configuration switch for it. The aim is to always encrypt, and a switch would let the plain path survive unnoticed.

The harder part is the test. `MessageReachesTheSinkWithItsRecipients` starts aiosmtpd with the `Mailbox` handler and no TLS. After the change, the client would ask for STARTTLS and the sink couldn't offer it. I'll generate a throwaway RSA key and a self-signed certificate for CN=127.0.0.1, valid from a day ago to a day ahead so clock skew doesn't matter. I'll write them as PEM next to the mailbox directory and pass them through `--tlscert` and `--tlskey`. With a certificate given, the sink should take mail only after STARTTLS. That way a regression to plain SMTP makes the test fail rather than pass.

The client still has to accept a certificate nobody signed. `SmtpClient` consults `ServicePointManager.ServerCertificateValidationCallback`. I'll have the callback accept only the certificate whose hash matches the one the test made, not return true for everything. That callback is process-wide static state, so it must be cleared in the `finally` alongside restoring `SmtpHost` and `SmtpPort`. Otherwise it could leak into other tests. The assertions on recipients and body stay as they are. The test now pins down that delivery succeeds over a TLS-required sink.